In the quick-sale code that writes customer ledger rows, two local variables have names that don't say what they hold. `iskaytanCiktilikYonu` holds the quantity still to be delivered. `hareketnotu` holds the movement note. Rename them so they describe their contents and follow the usual casing. This makes the delivery-pending logic easier to read and maintain. Behaviour and stored data must not change.

Today the code sets `iskaytanCiktilikYonu` to `mik` when `mobilSahaSevk` is true and to 0 otherwise. That value is bound to `@kalanMik`, which is inserted into `KalanTeslimMiktar` in `CariHareketler`. The nearby comment already explains it: with loading-point dispatch, the full quantity is recorded as still to be delivered. The variable's name is unclear and says nothing about this. I'll rename it to `kalanTeslim` so it matches the column it feeds. `hareketnotu` becomes `hareketNotu` to match the camel case used by the other locals, and it still feeds `@islemNotu`.

Each variable has only a declaration and one parameter binding, and I'll update both. The SQL text, the parameter names and the values stay exactly the same, so nothing else needs to change. Other files get similar naming cleanups alongside this one, but they are independent of it. An existing quick-sale test, if there is one, should still confirm two things. With `mobilSahaSevk` on, `KalanTeslimMiktar` equals the sold quantity, and with it off, it is 0. `IslemNotu` should read "Hızlı Satış - FİŞ NO: " followed by the receipt number.